The wrappers, FileServerAdmin among them, assume their implementation object is always a COM runtime callable wrapper. When a managed .NET object implements the interface instead, for example a test double or an in-process implementation, getting the typed interface, copy-constructing from an existing wrapper, or calling Dispose fails. These wrappers should work with either kind of implementation, and COM objects should behave as they do today.

Right now the Interface getter and the constructor that takes a ServerAdmin both go through Marshal.GetIUnknownForObject and then Marshal.GetTypedObjectForIUnknown with the runtime type of m_Impl or COM_INTERFACE. When that object is an ordinary managed class, its runtime type is not a COM-visible wrapper type, so GetTypedObjectForIUnknown probably throws instead of handing back a typed reference. Dispose calls Marshal.ReleaseComObject unconditionally, and that throws for any object that is not a COM object. So a managed implementation breaks the wrapper in three places.

The fix I want is a guard based on Marshal.IsComObject. For a COM object the current path stays exactly as it is. For a managed object I pass the object through unchanged. It already implements the interface, so the cast to COMAdmin.ISFileRepositoryServerAdmin still works. I keep the GetIUnknownForObject and Release pair in both cases. It still balances, because it also works on managed objects through a CCW, and this keeps the edit small. In Dispose the null-out of m_Impl still happens in both branches, so later calls still throw ObjectDisposedException. The same pattern is repeated across the other wrapper classes (FRSAdminFiles, FRSAdminFile, secLDAP, ObjectPackage, ConfiguredService, Smtp), so they all have to change together. Tests should build a wrapper around a managed implementation and check three things: the Interface getter returns a usable wrapper, the ServerAdmin constructor accepts it, and calling Dispose twice does not throw.